Callers of the paging and property-copy helpers in ZendeVio.Core.Helpers have to call them as static methods and pass the source object as an argument. We want to call them on the object itself: build a page list from an enumerable, or copy an object's properties into a target. This keeps service code shorter and reads more naturally.

Right now GetPageList<T> takes the enumerable as a plain first parameter. Both Reflection overloads do the same with their first parameter: one takes a target and copies the ammunition's same-typed properties into it, the other builds a T1 from the ammunition. Code elsewhere that is meant to write list.GetPageList(...) or source.Reflection<T, T1>() cannot compile against these signatures. Adding `this` to those first parameters lets both call forms work. It assumes the enclosing class is a non-nested static class, which I should check. I'll do that instead of writing wrapper methods.

Overload resolution needs care. Reflection<T, T1>(this T ammunition, List<string> ltExcludeColumn) and Reflection<T, T1>(this T target, T1 ammunition, ...) take different numbers of parameters. Called with an explicit type list, a single List<string> argument could match either one, so I'll check the existing call sites. Making these extensions on every T adds them to IntelliSense for all types, which is acceptable. A test should call both the static and the extension form and check that the results are the same, including the null-source case returning default(T1).